The menu tests stop short of three actions. They never check that "View settings" opens the example INI file in the configured viewer. They never run "Copy strings beside data" once it is enabled. They never press the Files page's "Back up the weather file" action button. Each of these could break without any test noticing. The tests should exercise all three and check that each one produces its expected output file.

Today MenuTests sets the view preference to the copying viewer. It clicks "View data file" and waits for the data file's ".viewed" copy, but it never tries "View settings". Later in the test it only checks that "Copy strings beside data" is enabled and never clicks it. The Files node's action buttons are not exercised at all. I want each of these to run through the same helpers the test already uses, with ClickMenu and WaitForFile for the menu items. For the button I use ClickNode plus FindControls(Of Button), picking the button by its Tag rather than its text, since the Tag holds the action's name.

Some edge cases matter here. "View settings" should, probably, open ExamplePath("example.ini") in the viewer, so with the copying viewer I expect "example.ini.viewed" to appear. Copying strings beside the backed-up file should produce sFile & ".bak.txt". For the action button, "weather.met.bak" might already exist from an earlier step. I delete it first so that WaitForFile proves the button's command line really received the field's file. I still need to confirm that the example project defines that button and that its command substitutes the weather file path.